Exporting to MSG loses the HTML body of mails whose HTML arrives only as raw bytes rather than as the item's HTMLBody string. Those messages come out with no HTML part. MSG export should carry the same HTML body the other export formats produce, so formatted mail survives conversion.

In the MSG writer, BodyHtml is set only when p_objItem.HTMLBody is non-empty. Some mails are read with their HTML held as bytes in ByteArrHtmlBody and an empty HTMLBody, so that content never reaches the MSG. The shared base class is gaining a GetHtmlBody helper. It falls back to decoding a Mail's ByteArrHtmlBody as UTF-8 when HTMLBody is empty. GetBodyText already relies on it, and the EML and PST writers switch to it. I'll use the same helper here rather than reading ByteArrHtmlBody locally, so every format agrees on what counts as the HTML body.

When HTMLBody is set it still wins. Items that are not a Mail, or have null bytes, behave as before. Calling the helper twice decodes twice, which is acceptable and matches the PST writer. A test should export a Mail with empty HTMLBody but non-null ByteArrHtmlBody to MSG and check that BodyHtml equals the decoded text. It should also check that a plain HTMLBody is still written unchanged.